In UIElementManager, two local variables have names that mislead readers. In ActivateElementCheck, the list named "active" actually collects elements whose input has been disabled and that are about to be dropped from the active set. The player-number array passed to the input filter is called "play". Rename both so the code says what it does, with no change in behaviour.

ActivateElementCheck walks a copy of activeElements and skips any element that is itself disabled. When an element's input is no longer enabled, the loop turns its elementCollider back on if there is one, adds the element to a local list, and resets inputInitialized. Afterwards every element in that list is removed from uiManagerInstance.activeElements, and the list is cleared. So the list holds elements that are leaving the active set, yet it is called "active". That reads backwards beside activeElements and invites a wrong edit later. I'm renaming it "inactive" in its declaration, the Add call, the removal loop and the Clear.

Further down, the array {1,2} handed to InputControlFilter is named "play". It holds player numbers, so "players" fits better. Both renames are local to their methods, so no callers or other files are affected. A refactoring rename is enough; nothing in the logic, bounds or ordering changes. Since behaviour is identical, existing behaviour tests should pass as they are. The main check is that the project compiles and that deactivated elements still drop out of activeElements.